The inflight map controller carries redundant code that makes it harder to read: the distance calculation wraps expressions that are already float in explicit float casts, and the flight-mode name lookup builds a throwaway variable that is immediately overwritten. Please tidy both spots so the code says only what it means, with exactly the same results as today.

In the haversine distance routine, dLat, dLon and the Mathf.Cos arguments are each wrapped in a (float) cast. The latitude and longitude inputs are probably floats already, and Mathf.PI is a float, so the casts convert nothing. If any input turns out to be double, dropping the cast will simply fail to compile, so the compiler checks that assumption for me. The formula itself, the radius R, and the Atan2 step stay untouched, so the computed distance cannot change. A test that pins the distance between a few fixed coordinate pairs would confirm this.

CurrentFlightMode(int) sets currentMode to string.Empty and then overwrites it with System.Enum.GetName before returning it. The empty string is never seen by anyone, so the method can just return the GetName result. That includes the null it gives for an int with no matching enum member, which callers already receive today. The same kind of cleanup applies elsewhere, such as unused degree, minute and second locals and temporaries that are only returned. A test should check that known mode indices still map to the same names.